The world map's only message place is the monument, and visiting it gets recorded in the save. Message triggers with a different meta type, such as a watchtower, never appear on the map or in the tests. I want a watchtower on the world map that shows a talk button and a map marker, and displays its message when interacted with. Its visit should not be written to the save, so we know the monument's saving is not applied to every message place.

The test J27 currently walks to the monument, interacts, checks "An old monument." appears and then clears, and checks that "monument_01_trigger" lands in save.dat. Nothing covers a message trigger whose metaType is not a monument. I'm placing watchtower_01_trigger at (6,3) in the world map scene as a MessageTrigger with messageTriggerId "watchtower_01" and MetaType.WatchTower. Rather than a separate job test, I'm extending J27 so one save file holds both visits. That way, the watchtower's absence from the save is measured against the monument's presence in the same file. The Run helper apparently accepts a second command list, and I can use it for the monument sequence. The first list walks diagonally "move 1 0.5 3" to the tower and presses interact and enter. It then walks back with "move -1 -0.5 3", so the monument path still starts from the origin.

The test should pin down several things. The button line must read "button: watchtower_01_trigger UI_talk_button". A markers line must end with watchtower_01_trigger. The text "From the watchtower you see all of Felingard." must appear. The save must contain the monument id and no "watchtower" at all. The WorldMapJobTests marker assertions need watchtower_01_trigger appended as the last entry, both at the start and after the monument's marker disappears. The header comment listing world positions also needs the new entry. Whether the talk button and the no-save behaviour actually follow from the WatchTower meta type in MessageTrigger still needs a look.